The local variable that holds the resolution name for the "reverted" dialog is called `reso2`. That name says nothing about its role, so the revert path is hard to follow. It should be renamed to show that it names the resolution being restored, matching the parallel code elsewhere. No behavior should change.

After `m_UISettings.ResetResolution()` and the fade-in, the code picks `OptionSettingsResolution2` or `OptionSettingsResolution3` based on `!bHigh`. It stores the result in `reso2` and formats it into `OptionSettingsResolution5` for the common dialog. The trouble is the name. `reso2` reads like an index, or like the `Resolution2` text key, when it actually holds the resolution we have just gone back to. The other screen's comment says this text names the earlier resolution, the opposite of the one picked before the confirm dialog. I'm renaming it to `revertedReso` so that meaning lives in the identifier. I'm keeping the short `reso` stem and this file's style rather than copying the other file's `revertedResoText`, since this is a rename with no restructuring.

The conditional, the text keys, the format string and the dialog arguments all stay the same, so the displayed message should not change. The matching variable in the other screen gets the same kind of rename. A test, if any, should confirm that for each `bHigh` value the dialog message is unchanged after a revert.